The four slide routines in GameManager (up, left, down, right) track how far the current tile has travelled in a single-letter counter named `n`. The doc comments and inline notes also refer to it as `n`. The tutorial's own copy of the column-up slide counts the same steps under a different name. That makes it harder to read the two side by side or carry a fix from one to the other. I want the step counter and the comments that describe it to use one name across these routines. Movement, merging and object caching must behave exactly as they do now.

Each of MakeColumnMoveUp, MakeRowMoveLeft, MakeColumnMoveDown and MakeRowMoveRight keeps a local `n`. It starts at 0 and goes up by one each time the tile under consideration is pulled one cell toward the edge. `i + n` (or `i - n` for the down and right versions) then finds the row or column that tile started in, so the right entry of allMovableTileObjects can be copied into cacheAllMovableTileObjects when the tile stops. `n` is reset to 0 after every stop. On the re-check path (`i -= 2` going up and left, `i += 2` going down and right), `n` is deliberately kept so that the eventual cache write still points at the starting cell. The merge branch also increments `n`, tests `n == 1`, writes the cache and resets it.

Nothing here is broken. The problem is readability and parity. The tutorial manager carries its own MakeColumnMoveUp with the same counter under another name, and it is being brought to `j` alongside this. If GameManager keeps `n`, the two copies still read differently even though they do the same thing. Renaming here to `j` makes them line up token for token, so a diff between them shows only real behavioural differences.

I could pick something descriptive like `steps` instead. But the sibling code is settling on `j`, and the aim is to match it rather than start a third convention. The doc comments already explain what the counter means. So I keep the short name and make sure every comment that mentions it is updated too. That covers the summary on MakeColumnMoveUp, the down and right summaries that talk about `i - n`, and the inline notes about the top edge, the re-check and the cache write. A comment that still says `n` next to code that says `j` would be worse than the original.

The main risk in a rename is a clash. `j` must not already be declared or captured anywhere inside these four methods, including the `else` branches and the nested re-check conditions. I'll go through each method body in full before touching it, because a shadowing or duplicate-declaration error in C# would at least fail to compile, but a stray outer `j` used by mistake would not. The value passed to UpdateStartEndPositionOf…MoveColumn/Row is positional, so those helpers' parameter names don't need to change. Whether they also call their parameter `n` is worth a look for consistency, but it does not affect behaviour. The two increments, two resets in each non-merge path, the `j == 1` test and every `i ± j` index have to be changed together. Missing one would silently mix the two names only if both existed, and they won't, so the compiler catches any miss.

Edge cases are unchanged by design. At the boundary cell (`i == 0`, or `i == LineOfTiles.Length - 1`) the counter is used once and reset. Through the re-check loop the counter survives across iterations. After a merge it is reset immediately. I'm only renaming, so each of these paths must read exactly as before with the new identifier.

To pin behaviour, a test should set up a line where one tile slides several cells in one pass, which exercises the re-check path and a counter above 1. A second case should have two 1-tiles that merge. It should run each of the four directions and compare the resulting Tile numbers and the contents of cacheAllMovableTileObjects against the values produced before the rename. They should be identical.